The helper calls in this form go through a class name, AppHelpers, that does not match the shared helper class the rest of the solution uses. Other forms reach the same helpers under other names, such as TextHelpers and NumberChecks. The project should compile against one shared helper class in the tpv namespace. The form must behave exactly as it does today: the module check before saving, resetting the title, and summing counts and lengths in the grid totals. Without this, the forms drift apart and will not build together.

Today this form calls AppHelpers for three things. IsRegistryModule2 feeds the check that runs before a calculation is saved. TitleForm resets the window title before the saved-record suffix (Id, Nazev, optional Cis_Vykr, "uložené") is appended. IsDouble guards the two summing loops. Those loops add a row's count to Suma_ks only when it is non-empty and numeric. They add length times count to Suma_Delka only when the length is valid as well, so 6000 with count 3 adds 18000. Nothing in that logic is wrong. The only problem is the name the helpers are reached through. Other forms reach the same helpers as TextHelpers, NumberChecks or a fully qualified tpv name, and several already move to fce in the tpv namespace. Base forms move from PointOfSale to tpv as well.

I'll retarget each call in place to fce and keep the arguments and the surrounding conditions unchanged. I won't wrap the helpers in a local shim or keep AppHelpers as an alias. An alias would keep a second name alive, which is exactly the drift I'm removing. I leave the save-limit branch exactly as it is. Only the class that provides the call changes.

The risk is semantic rather than syntactic. fce.IsDouble needs to accept and reject the same strings AppHelpers.IsDouble did, including how it handles decimal separators. Otherwise the totals change, because double.Parse runs right after the check. fce.TitleForm also has to fully reset the title, or the suffix would stack on a second save. The other forms in the solution still need a look so that no AppHelpers references remain. A test should pin down the totals for mixed valid and invalid rows in both loops, including a row whose count is valid but whose length is blank. It should also check that the title carries the suffix only once after saving twice.